In the Simon mini-game, one of the four coloured buttons never appears in the pattern. Players only ever see three colours flash, so a quarter of the board is dead and the puzzle is easier and less varied than intended. Every colour button should be able to come up when a round's pattern is drawn, and the start button should stay apart from the colour buttons. The mini-game tests should confirm that all four colours can be drawn across repeated rounds.

Simon_Puzzle draws each pattern entry with rndnumber.Next(0, Buttons.Length-1). Next's upper bound is exclusive, so the last element of Buttons is never picked. The existing comment treats this as deliberate: the scene built in the test fills Buttons with five entries, the four colour buttons plus "SimonStart" at index 4, which has ButtonIndex 10 and no Bright flash. The setup seems to rely on the "- 1" to keep the start button out. But if Buttons holds only the four colours, with 4 buttons the draw gives values 0 to 2 and the fourth colour can never appear.

I could keep "- 1" and require every scene to append the start button to Buttons. That couples the pattern logic to a layout rule nobody sees. Instead I will make Buttons mean colour buttons only and draw with Next(0, Buttons.Length), which gives 0 to 3 for four buttons. In the test, Buttons shrinks to four entries. The start button is still created in the same loop with ButtonIndex 10 and wired to ButtonPressed, but it is no longer stored in Buttons. So the array assignment moves after the `if (i == 4) break`. Any other code that indexes Buttons, or real scenes that still list the start button in the array, probably needs a look, because under the new draw a trailing start entry would itself get picked.

The test should show that all four colours do get drawn. Each round flashes 3 items, so I tap "SimonStart" and collect Watch() results into a set, stopping when it holds 4 names or after 30 rounds. Then I assert the count is 4. Under the old bound the set could never pass 3, so the test fails there. The existing single-round check for 3 flashes stays after it.